On the promotion sheet pages, approving, stopping, suspending, resuming or deleting a sheet picked from a list does nothing. Branch counts for that sheet also come back wrong. The lists show sheet numbers split with "-", and a row's click passes that displayed number on, but the sheets are stored without the dashes, so no row matches. These actions should work whether they get the displayed or the stored number.

On the cumulative full-gift page, two more things are wrong. The buy rows should show only their range's own columns. Gift rows that the page marks should be saved as gift rows.

Today every sheet action in this shared sheet class looks the sheet up with `where sheet_no = @p0` and passes in whatever number it was given. That covers `GetApproveFlag`, `ApproveSheet`, `StopSheet`, `DeleteSheet`, `IsBranchList` and `GetContainBranchList`. The lists format the number with dashes through SIFunctions.FormatSheetNo, and the click hands that formatted text straight to these methods.

So approve and stop update nothing and return false. `GetApproveFlag` gets no row and returns "". Because of that, `DeleteSheet` refuses every sheet: its `!= "0"` test always holds. The branch methods read an empty `branch_list`, so the counts they build on it come out as if the sheet covered no branches. The full-gift subclass's `GetPApproveFlag`, `GqSheet` and `HfSheet` fail the same way.

I will normalise the number inside the business layer rather than in each page. Several pages call these methods, and fixing it once in the base class covers all of them. I could instead compare on `replace(sheet_no, '-', '')` in SQL, but that would wrap the column in a function on every lookup, probably at the cost of an index seek.

A small protected static helper that strips "-" and turns null into "" is enough. Every query on the master goes through it, including the subclass's suspend and resume queries. A number that is already plain passes through unchanged. I am assuming stored sheet numbers never contain a dash themselves, which seems likely since the dashes are added only for display. In `DeleteSheet`, `GetApproveFlag` already strips the number for its own check. I also have to reassign `sheetNo` to the stripped value before the transaction, or the deletes would still miss.

The full-gift page needs two more things from the base class. First, `GetDetail` currently filters to the range's own columns (goods I, class C, brand B) inline. I will pull that filtering out into a protected static method so the subclass can apply it: the buy rows filter by the sheet's range flag, and the gift rows always filter as goods. Second, `SavaData` becomes virtual. The page marks gift rows with var_value 2, so the subclass override sets send_flag "1" on those rows before calling the base save. The base save still refuses approved or stopped sheets, and that check now sees the real flag because `GetApproveFlag` strips the number. I should still check that `Named`, which `GetDetail` uses, copes with a dashed number. I am not changing it here.

Tests should pin down the following. Approving a new sheet by its dashed number sets approve_flag to '1', and stopping it afterwards sets '2'. Deleting a new sheet by its dashed number removes it, while deleting an approved one is still refused. `IsBranchList` and `GetContainBranchList` give the same counts for the dashed and plain forms. A null sheet number does not throw. On the full-gift side, suspending and resuming by a dashed number work. Saving rows with var_value 2 stores them with send_flag "1". The gift detail shows goods columns only, whatever the range flag.